The key-injection code in the RKIWeb namespace names the same device types two ways. It sometimes writes `GardaTia.ZALNORIA_Device` and `GardaTia.ZALNORIA_DEVICE_Types` in full, while the next line uses the short `ZALNORIA_Device`. This makes the device-type lookups harder to read and to search. The calls next to each other should use one consistent short form, and nothing should change in how it runs.

The file sits in the GardaTia.RKIWeb namespace. Because that is nested inside GardaTia, the short names ZALNORIA_Device and ZALNORIA_DEVICE_Types already resolve to the GardaTia types. The next line proves it: it calls ZALNORIA_Device.getProtocolType(ident) with no qualifier. So the full prefix on getDeviceType and on IDT_DEVICE_NEO2 is only noise. I plan to drop it in both routines where the device type is read: the one around the ITPorNGA/timeout decision, and the later one inside the try block. Then each getDeviceType call matches its neighbouring getProtocolType call.

I could also strip the prefix from GardaTia.DEVICE_PROTOCOL_Types.DEVICE_PROTOCOL_NGA in the same condition. I am leaving that alone for now to keep the edit narrow to the device-type references. Other places in the file may still use the full form, and they need a separate look before any wider sweep. This only changes spelling: the same types and values are used, so the NEO2 and NGA checks and the 10000/5000 ms timeout choice behave exactly as before. The risk to watch is a using directive or a nested type in GardaTia.RKIWeb that shares one of these names. If one exists, the short name would bind to it instead, so the build must be clean. A test only needs to confirm that it compiles and that the timeout and ITPorNGA selection are unchanged for NGA, NEO2 and other devices.